The `Module1` partial class has several names for the same small helpers. Looking up the container that an iterator belongs to, binding an iterator to a container, copying a shared count and fetching an analyzer's node map are each called by different names in different files. That makes the code hard to follow and easy to break when one name is tidied away. I want one name for each operation, used the same way everywhere, including in this file's node-map lookup and vector-iterator checks. Behaviour must stay exactly the same: the same bound checks and the same invalid-parameter reporting.

This file's vector-iterator code asks for the owning container through `GetContainer` in every bound check. The increment and dereference checks report `_invalid_parameter_noinfo` when the pointer at offset 4 is at or past the container's last pointer at +16. The seek check rejects a target above +16 or below +12, with the offset scaled by 8 bytes. The constructor binds an iterator to `_Pvector` through `AttachContainer` before it stores `_Ptr`. `GetNodeMap(CGcObject*)` forwards to `GetAnalyzerNodeMap` with the object's embedded analyzer at +8. Other files in the same partial class do the same jobs under `AdoptContainer`, `AdoptIterator`, `AssignSharedCount`, `ResetSharedCount` and `DisposeGxException`.

The problem is drift, not logic. Because `Module1` is one partial class spread over many files, each file picked its own name for the same helper. A reader can't tell whether `AdoptIterator` and `AttachContainer` differ, and any cleanup that drops one alias breaks callers elsewhere. The fix is to settle on one descriptive name per operation and point every caller at it. For iterators that is `GetIteratorContainer` and `AttachIteratorToContainer`. For the node map it is the `GetNodeMap` overload that takes a `CXMLAnalyzer*`. The other files get the matching change to `CopySharedCount` and `DestroyGxException`.

I could keep the old names as thin forwarding wrappers instead of touching call sites. But that keeps exactly the ambiguity I want gone, and every wrapper is one more place the two names can drift apart. Changing the callers directly is mechanical. It's also easy to check, since each call keeps its arguments, casts and offsets and only the callee's name changes.

The one case that needs thought is `GetNodeMap(CGcObject*)` calling `GetNodeMap` itself. The argument is explicitly cast to `CXMLAnalyzer*`, and C# has no implicit conversion between unrelated pointer types. So overload resolution must pick the analyzer overload, or the build fails; it cannot silently recurse. I still need to confirm that a `GetNodeMap(CXMLAnalyzer*)` overload exists and does what `GetAnalyzerNodeMap` did. I also need to check that `GetIteratorContainer` and `AttachIteratorToContainer` accept the `std._Iterator_base_aux*` and container pointer types used here. One call elsewhere casts a list to `std._Container_base_aux*`, so the attach helper probably takes that base type.

In the seek check the container is looked up twice, once for each bound. I'll keep both lookups as they are rather than hoisting one into a local, so that the order of evaluation and the short-circuit on `||` stay the same. After the edits I'll search the whole partial class for any caller still using `GetContainer`, `AttachContainer`, `AdoptContainer`, `AdoptIterator` or `GetAnalyzerNodeMap`. I'll also check whether those old definitions can then be deleted.

Tests should fix the behaviour so the rename can't have changed it. Dereferencing or advancing an iterator whose pointer equals the container's last pointer must still report an invalid parameter. A pointer strictly below it must not. Seeking with an offset of -2 should move back 16 bytes, and should be rejected only when the result falls below the first pointer. Seeking exactly to the last pointer is allowed, and one step beyond it is rejected. Constructing an iterator must bind it to the given vector before storing the pointer. `GetNodeMap` on a `CGcObject` should return the same node map as asking its embedded analyzer directly.